Saving a legal hold without a retain-until date fails. Both the code path that creates a hold and the one that updates an existing hold should store no retention date when none is given. Right now these saves break instead, so users cannot place or edit an open-ended legal hold.

In both the create and the update routines, a RetainUntil whose date equals DateTime.MinValue.Date means "no retain date". The code then calls Parameters.AddWithValue for the RetainUntil parameter with a C# null value. ADO.NET does not treat a parameter whose value is null as SQL NULL. It treats it as having no value, so the command probably fails with an error about the missing parameter, or the procedure falls back to a default. A real database NULL has to be passed as DBNull.Value.

I'll swap null for DBNull.Value in both branches and leave the non-min branches alone. Those still pass retainDate in one routine and RetainUntil in the other. I could build a typed SqlParameter with an explicit DateTime type instead, but that is a bigger change for no benefit here. A test should save a hold with DateTime.MinValue as the retain date through both paths and check that the column ends up NULL. It should also check that a real date is still stored unchanged.